Applying reference-file data to the ruler axis settings wipes out the choice lists for the start location, the top axis and the left axis. This happens even when the reference data supplies no replacement, so those boxes can end up with nothing to choose from. The default lists should stay in place unless the reference data actually provides new ones.

Each handler calls ReferenceFileFunc.RefTrans_Enum with an out argument on DataStartLocationListData, AxisTopListData or AxisLeftListData. It then calls LayoutControl on the matching box. An out parameter forces RefTrans_Enum to assign the field on every path, and it cannot read the value that is already there. So it probably writes an empty or null list whenever the reference data has no enum entries. The comments say Load hands these fields to the controls, so that overwritten list is what the user sees. Passing the fields by ref lets RefTrans_Enum read the current list and replace it only when the data has something to offer. I could instead use a temporary at each call site and copy it back only when it is non-empty. That repeats the same check in three handlers, so the rule belongs inside the method.

The method signature has to change, and every other caller in the project needs a look so it passes by ref as well. Fields are always definitely assigned, so the ref requirement raises no issue here. A null data argument still returns early. The empty catch will keep hiding anything that goes wrong. A test should check two things. First, reference data without enum information leaves each list exactly as it was. Second, data with enum information replaces the list before Load runs.